Workflow activities look up attributes on the source object by calling the object's own GetAttribute directly. This bypasses the shared attribute lookup used elsewhere. Lookups for branch and update activities should go through one common path so that attributes resolve the same way on every entity type.

Right now the branch activity resolves the configured attribute name with BranchAttribute.ResolveAttribute and then asks dataDrivenSourceObject.GetAttribute for it. The update activity does the same against dataDrivenInfo. Any entity-specific handling in the shared lookup is skipped this way, so the two activities can disagree with the rest of the system. I am switching both call sites to EntityUtil.GetAttribute, passing the resolved name and the object. I keep ResolveAttribute as it is, so name resolution does not change. The case lookup also now takes an extra argument, and I pass null there.

The update path already skips attributes that come back null, and that behaviour has to hold with the helper. In the branch activity, the code that follows probably assumes a non-null sourceObjectAttribute, so that needs a look. A test should pin down that branch and update both return the same attribute the shared lookup gives for a case or client object. It should also show that unresolved attributes are still skipped in update.